When a web client calls session.reconnectAll and then gives up before the call finishes, the sessions that already reconnected stop receiving data. This happens, for example, when the client times out because one session is stuck connecting to a broker that never answers. The sessions look connected, but nothing that arrives on them is logged. A session that a web request connected should keep running and keep receiving after that request ends or is aborted. This matters because reconnecting everything while one endpoint hangs is a normal situation, and it should not silently break the healthy sessions.

Right now the /rpc endpoint passes context.RequestAborted into dispatcher.DispatchAsync. That token travels down into the engine. Runtimes tie their receive loops to the token that session.connect is given, so whatever is connected during a request inherits that request's lifetime. When the client disconnects, RequestAborted fires and every receive loop started under the request is cancelled. That includes sessions that finished connecting long before the slow one stalled. The connection can stay open while nobody reads from it.

The cleanest fix is to give the dispatcher a token that lives as long as the sessions should, which is the host's app.Lifetime.ApplicationStopping. An alternative would be to split the token inside the engine, using one token for awaiting the connect and another for the loop. That would touch every runtime and the shared dispatcher contract, while the real mismatch sits at the web boundary. I'll put a comment there so nobody puts RequestAborted back. The cost is that a client giving up no longer cancels in-flight work such as a stalled MQTT connect. That work now runs until it completes or fails by itself. I think that's acceptable because the response simply goes nowhere. Whether other dispatch paths, or any method that actually relies on request cancellation, need the same review is something I still have to check.

For the test I want a TCP session pointing at a local listener, plus an MQTT session pointing at a listener that accepts and never replies. The MQTT session gets autoReconnect false and the stalling side drops the socket after 1.5 seconds. I post session.reconnectAll with a 500 ms client-side cancellation and assert the HTTP call throws OperationCanceledException. Then I accept the TCP peer's connection, wait for the stall task to finish, and write "ping" from the peer. The test polls logs.query for the TCP session for up to 30 attempts, 100 ms apart, and asserts that an entry with direction "in" shows up. That proves the receive loop survived the aborted request.

Edge cases: the request creates sessions with persist false, so they don't leak into stored state. Cleanup deletes both sessions and stops both listeners. The MQTT side must be the one that stalls, so the TCP session is already connected when the request is abandoned. This relies on reconnectAll reaching the TCP session before it blocks on the MQTT one, which is probably the ordering here but is worth confirming.